The tournament entry screen's profile-button handler calls `PlayerProfileManager.OpenPlayerProfile` with `isPhantomUser` and `wagerAmountBracket` arguments. These probably don't match that method's signature. The same kind of mismatch appears at other service call sites across the client. Those call sites need to match the APIs so the client builds again, with behaviour unchanged.

`ProfileButtonPresserHandler` looks up `DisplayedPlayers[args.ProfileIndex]` and opens that player's profile in the `EventLobby` context. It also passes `isPhantomUser: false` and `wagerAmountBracket: null`. Probably `OpenPlayerProfile` takes only the user id and the open context, so the named arguments don't resolve. I could add those parameters to the manager instead. I don't want to: every lobby caller passes only the neutral values, so they carry no information here. I'll drop them and keep the user id and context exactly as they are. The slot-order assumption linking `ProfileIndex` to `DisplayedPlayers` stays untouched.

The same call appears in a sibling tournament-entry handler and should change identically. Other call sites need aligning too: `TutorialService.ShowPrompt`, which takes string keys, `ShowPromptCustomTextArgs` parameter names, `CompletePrompt`, `ShowQuickRewardSummary`, and a few others. A check should confirm the build succeeds. It should also confirm that tapping a lobby profile slot still opens that slot's player in the `EventLobby` context.